The game code still refers to resource and speech-situation enum members by names that no longer match the shared enum definitions. ResourceType's sentinel is now Count. The building-capture and repair speech situations carry new names as well. Until every call site uses the current names, the project does not build. This goal class sizes its leftover-resource buffer from the resource count and picks speeches when capture finishes, when repair finishes, when the builder cannot carry the resource, and when no resource is available. It needs to compile and behave exactly as before.

This goal keeps a float array, LeftOverResources, sized from (int)ResourceType.NumResourceTypes. That sentinel is now Count, which other files already use for the building info Resources array, for UnderConstructionInfo.ResourcesUsed, and for its Reflect loop. The array length only has to follow the enum's sentinel. I'll switch it to Count so the indexing by ResourceType lines up with the rest of the project and the saved data.

The speech lookups go through StoryManager.Instance.GetSpeechForSituation with SpeechSituation values that have been renamed. The mapping is DoneCapturingBuilding to CaptureComplete, DoneRepairingBuilding to RepairsComplete, HaveNoInventorySpaceForBuildingResource to GatherTooHeavy, and HaveNoBuildingResourceToPickUp to InsufficientResources. I am not adding aliases or a compatibility layer. Other files are moving straight to the new names (Death, Pain, InsulinWarning, GoingToBed, the Fisticuffs ones), so doing the same here keeps things consistent.

The control flow stays as it is. The capture branch still sets the prop's community, speaks, clears the role and returns null. The repair branch does the same. The no-space branch still speaks and exits. The no-resource branch keeps its null check on the speech. The two completion paths and the no-space path call character.Speak without a null check, as they did before. Whether the speech data still has entries under the new situation names probably needs a look, since a missing entry would now be passed to Speak as null.

For testing, the build compiling is the first gate. After that, capture a building and repair a building and check that the completion lines still play. Try to gather with a full inventory and with no resource nearby, and confirm the matching speeches fire and the role resets. Finally, check that leftover fractional resources still carry across swings for every resource type.